The view model that wraps a CrewObjectivesPreview entity does not expose the entity's CojId and SourceTypeId. Views therefore cannot bind to them, and edits made to them go unnoticed. Both fields should be bindable and should mark the view model dirty when they change, the way other entity-backed fields already do.

Right now this view model has an empty Properties region. None of the CrewObjectivesPreview fields are surfaced, so a binding to CojId or SourceTypeId has nothing to reach, and a change to either one never triggers a property-changed notification or dirty tracking. Other view models in this namespace are getting the same kind of wrapper in this round. I'll follow that pattern: the getter is null-safe over Entity, and the setter writes through only when Entity exists and the value actually differs (compared with Equals), then raises RaisePropertyChanged and calls AddConditionalIsDirty. I prefer this to binding straight to the entity, because a direct binding would bypass notification and dirty state.

SourceTypeId is an int?, so its getter returns null both when Entity is missing and when the field is unset, and null-to-null assignments must stay no-ops. I'm placing the properties after the region, not inside it. Tests should check three things: setting the same value raises no notification and does not make the view model dirty; a different value updates the entity and raises the notification; setting a value while Entity is null does nothing.